In ConvertToWeightEquipment, the local variable holding the WeightEquipment being built is called "model1". The name says nothing about what it holds and sits awkwardly next to the "model" parameter. Give it a descriptive name so the method is easier to read, keeping its behaviour exactly as it is.

ConvertToWeightEquipment takes a WeightSetViewModel called model and a sequence of Detail. It builds a WeightEquipment in a local named model1, copies fields such as EquipmentNumber and CertificateNumber into it, and starts Details as an empty list. It then adds the mapped details with AddRange and returns model1. Having model and model1 side by side invites mix-ups when reading or editing the mappings, because model1 is the output, not another view model. I want a name that matches the type, so I'll call it weightEquipment in camel case.

The rename only touches three places inside the method: the declaration, the Details.AddRange call and the return. The local isn't visible outside the method, so no other code needs to change. The new name doesn't clash with the parameter, the lambda's d, or the nested WeightEquipment.Detail type name, because C# tells a local apart from a type by case and context. Behaviour stays identical, so I don't need a new test. Existing tests of the conversion should still pass, and the build compiling is the real check.